SetWaveData compares the packet type byte against hex literals with mixed-case digits, such as 0xfF and 0xBb. They work, but they read as if they were typos and are inconsistent with the rest of the file. The literals should be uniform uppercase so the packet dispatch reads clearly, with no change in behaviour.

In SetWaveData, the first branch tests tArrByte[1] against 0xfF and a later branch tests it against 0xBb. C# hex literals ignore case, so both already equal 255 and 187, and the dispatch works. The mixed case is only a readability problem. Someone scanning the branches might take 0xBb for a typo or wonder whether a different value was meant. That matters because this byte picks which packet-parsing path runs.

I'll write both literals as 0xFF and 0xBB so they match the uppercase style, for example the 0xA0 mentioned in the comments. I won't swap in named constants, because that would reach beyond the two literals for a purely cosmetic fix. There are no edge cases, since the compiled values are identical. A test that feeds packets with byte 1 set to 0xFF and to 0xBB should still reach the same branches as before. Other mixed-case hex in the project probably deserves a quick look too.